The range type can bound a value and test whether it holds one, but it offers no way to remap a value from one interval to another and keep the result within the range. Callers must write that mapping and clamping themselves, which duplicates code and invites divide-by-zero mistakes.

The range struct already tracks m_Type, m_Min and m_Max. It has IsValid, Contains and a Bound helper that the new method relies on; I need to confirm how Bound treats a NotUsed range. Contains returns true for anything when the range is NotUsed, so Bound probably passes the value through unchanged. I want remapping to sit next to these methods: map the value linearly from the source interval into the target interval, then clamp it with Bound. That way the result respects the range, and callers do not each write their own interpolation.

The main edge case is a source interval of zero width, where fromMax equals fromMin. The division would give infinity or NaN, so I treat t as 0 and return toMin, clamped. I do not clamp t, because extrapolation outside the target interval is acceptable and Bound catches it when the range is used. Tests should cover a plain midpoint mapping, a degenerate source interval, a result outside the range being clamped, and a NotUsed range returning the unclamped value.